The move up, move down and delete items in the grid's context menu assume a row is selected. If the menu opens when no row is selected, choosing one of these items throws an exception instead of doing nothing. With no selection, these actions should simply do nothing. A stray click on the menu should not crash the form or show an error.

All three handlers, moveUpToolStripMenuItem_Click, moveDownToolStripMenuItem_Click and deleteToolStripMenuItem_Click, start the same way. Each calls dataGridViewColumns.Rows.GetFirstRow(DataGridViewElementStates.Selected) and indexes Rows with the result right away. GetFirstRow returns -1 when no row has the Selected state, so Rows[-1] throws. The doc comment says MouseDown selects the row under the pointer before MouseUp opens the menu. That still leaves cases where nothing is selected, probably a right-click on empty grid space below the last row or on a header. The comment also states as a requirement something the code cannot guarantee.

The smallest fix is an early return on a negative index in each handler, placed before any cell is read. I considered disabling the menu items when the menu opens with no selection. That would need extra handling in the opening path, and the handlers would still be unguarded if they were reached some other way. The guard in each handler covers every path. I'll also reword the summary to say these items act on the selected row and do nothing without one. I'm leaving the Cells["Seq"] versus Cells[0] inconsistency and a possible null Value alone. A test should clear the selection, invoke each of the three handlers, and confirm there is no exception and the grid rows and their Seq values are unchanged.